The employee salary report breaks in two ways. Concurrent requests share one command and one reader, so they can interfere with each other. Any employee id above 32767 makes the page throw. The report should give each request its own data access and read any valid id.

Right now EmployeeSalaryReport declares cmd and sdr as private static fields. Every request to the page in the application therefore reassigns the same SqlCommand and SqlDataReader. When two users load the report at once, one request can replace or dispose the other's reader while it is still reading. Inside the read loop, Convert.ToInt16(sdr[0]) goes into an int. The comment already says ids above 32767 throw, so the narrowing gains nothing and caps the ids.

The smallest fix is to make both fields instance members. Each Page object is created per request, so this separates requests without touching the methods that use cmd and sdr. Turning them into locals would be cleaner, but that means a wider restructure. The id should be read with Convert.ToInt32 to match the column. The same static fields and Int16 reads appear in the other report pages and the dashboard, so they get the same treatment. The numeric and date columns read as text probably still need a look. A test should load a row with an id above 32767 and run two requests at the same time.